The test class for the wall configuration commands has the same "No to the first warning stops" scenario copied into the tests for both WallConfigurationV2 and WallConfiguration. The same five lines of run and assertions appear twice, along with a shared script constant whose only use is this scenario. When the warning text or the expected dialogs change, both copies have to be edited in step, and they can drift apart without anyone noticing. Both commands should be checked by one description of the scenario, and the test output and coverage should stay exactly the same.

Right now a class-level constant, Warnings, holds a RoomListCommand script. It leaves "Chambre 1" without a configuration and gives SdB the "Salle de bain" type, which produces two warnings on the walls of level 1. Two test methods each run the same thing: Logement plus DefaultRules plus Warnings plus a wall command, then click ValidateBtn and click No. Both then assert the same things. There are only WPF failures, the "Certaines pièces n’ont pas été configurées" task dialog shows up, the "courent sur plusieurs pièces" warning never appears, and the "Configuration des parois" form never opens. The only difference between the two blocks is the command name, SoldaRix.Commands.WallConfigurationV2 in one and SoldaRix.Commands.WallConfiguration in the other.

I'll move the whole scenario into a static helper that takes the Host and the command name. The script text and the assertions then live in one place. Another option is to keep Warnings as a constant and only share the assertions, but the constant has no other user, and splitting the script from the checks that depend on it is what makes the scenario hard to read. So I'm folding the room setup into the helper and deleting the constant. The comment that explains the two warnings moves onto the helper's doc summary. There it describes the whole scenario, including why a No to the first warning matters even though the second would be answered Yes.

A helper rather than a parameterised Fact makes sense because both call sites sit inside longer tests that already have a host open and have already run other checks. The helper reuses that host instead of starting a new one. It calls the existing OnlyWpfFailures and Has helpers the same way the inline code does, including the count argument of 0 for the negative checks. Those helpers and Logement and DefaultRules are reachable from a static method only if they are static themselves, and they probably are, since they are used as plain class members. I'll confirm that when it compiles.

Nothing outside the test class changes. The command strings passed in must exactly match the fully qualified names used before, or the run would exercise nothing. The scenario that has to stay pinned down is unchanged. Answering No at the first warning ends the command before any later warning is shown and before the configuration form opens, and this holds for both wall commands.